The statistics sender keeps its last-send date as text in whatever format the current culture gives. If the culture changes between writing and reading, the date can fail to parse or be read wrongly, and sends then happen at the wrong times. Also, when a send fails, a temporary copy of the statistics file can be left behind. The date should read back the same under any culture, and a failed send should leave no leftovers.

Today the LAST_DATE_VAR local variable is written with date.ToString() and DateTime.Now.ToString(), and read with DateTime.TryParse(res, out dt). All three use the current thread culture. A value written under one locale, such as day-first, can fail to parse under another locale or swap day and month. I'll make the write and the read both use CultureInfo.InvariantCulture, and I'll read with DateTimeStyles.None. That is smaller than moving to a round-trip "o" format, and it keeps the stored string the same shape. Values already stored under another culture may still fail to parse, and the existing branch then falls through.

In the send path, an exception inside the try returns false without releasing the stream. That probably keeps the temp copy locked, so it can't be deleted. Disposing the stream in the catch fixes that, but I still need to check that the code that deletes the copy runs after this. The new test sends to an ftp address, which fails. It then asserts that Send returns false and that no "<db>_*" file remains in the temp directory.